The numeric helpers in COMMON and several neighbouring classes are cluttered with casts that add nothing: casts to double on values that are already double or that convert implicitly, and casts to object in the element-by-element path comparison. They make the formulas harder to read. The object casts also force a reference comparison, so the path check may report that equal paths differ. I want these casts gone, with the arithmetic results unchanged and the path comparison testing element equality.

Most of these casts are noise. In the line fitting, Sn is a double, so assigning Amount to it converts implicitly. The SigmaT2 expression and the Sigma0 fallback divide a double by Amount - 1, so the quotient is double whether or not Amount is cast first. If Amount is an integer, Amount - 1 is computed as an integer before being promoted, which for any realistic count gives the same value. pMatrix[2, 2] takes Amount through an implicit widening. The same applies elsewhere: 180.0 is already a double literal, Math.Pow and Math.Sqrt accept the node differences and the sum of squares directly, and the computed values stay the same.

The path comparison is the one spot where dropping a cast changes meaning. Casting both sides to object makes != compare references. If the elements are value types, each side is boxed separately and the test is probably always true, so any non-empty pair of paths reports a mismatch. If the element type overloads !=, the cast bypasses the overload. If the elements are plain reference types with no overload, removing the cast changes nothing. I still need to check the declared element type of pPath0 and pPath1. Tests should cover two distinct path lists with equal contents comparing equal, one differing element comparing unequal, and the fitting and matrix routines returning the same A, B and Sigma0 as before on fixed inputs.